The afterimage trail behind a moving sprite (Shadow2D) has two problems. First, an afterimage should hold the frame the sprite showed when the afterimage was made. It should not follow later animation frames. Second, when the sprite's object is deactivated, its fading afterimages should disappear with it. When the object is reactivated and moves again, new afterimages should start cleanly, drawn just behind the hero as before. Today neither behaviour can be relied on, and stale ghosts linger or flicker between frames.

The existing scene test moves a "Hero" SpriteRenderer at sorting order 10 for nine frames and collects the "shadow" objects that Shadow2D spawns. It checks the first afterimage's alpha and its sorting order of 9, and it expects afterimages to be destroyed at frames 21, 24 and 27. It never gives the hero a sprite, so nothing shows whether an afterimage copies the sprite once or keeps reading the live one. I want that fixed: the afterimage should snapshot the sprite at creation. To test it, I give the hero a sprite at the start and swap in a new one on frame 4. The first afterimage must still hold the original sprite, compared by reference, and that check sits inside the loop beside the alpha and sorting-order checks.

The second gap is lifecycle. If the hero is disabled while afterimages are fading, they should be cleaned up rather than left orphaned in the scene. Probably this belongs in Shadow2D's disable handling, which should destroy its live shadows and reset whatever state tracks them, so that re-enabling starts afresh. The test moves the hero, steps a few frames, deactivates it, steps once, and expects no "shadow" left. After reactivating and moving again, a new shadow must appear with sorting order 9, which shows the setup is rebuilt correctly after re-enable.

The destroy-frame timings and the alpha values must stay as they are. Other tests changing alongside this one cover unrelated behaviour.